When a dryad seed's host turns out to be unable to carry the dryad xenotype, the revival component cancels the pending revival and then strips the child heartwood implant. That second step should not announce a revival cancellation of its own, because the cancellation has already been reported with the invalid-host reason. All three cleanup paths in the component need to follow that rule and match how the implant-cleanup helper now takes its options.

The component checks DryadAgeUtility.CanCarryDryadXenotype in three places. When it fails, each one first calls CancelPendingRevival with DryadRevivalCancelReason.InvalidHost, clearing retention state and removing the dormancy marker at once. Then it calls EnsureNoChildHeartwoodImplant with removeQuickenedGlandFromCorpse set to false and returns. My understanding is that the helper's options now describe whether it should report a cancellation, not whether it removes a quickened gland from the corpse. Removing exhausted glands during invalid-host cleanup probably goes through ExhaustedHeartwoodGlandRemovalPatch.RemoveForInvalidHostCleanup instead, and I should confirm that in the helper. So the old named argument no longer says what these callers mean.

Each caller has already cancelled the revival, so the right choice is to pass notifyCancellation: false at all three sites. That avoids a second, duplicate notice. Only the argument changes. The early return and the order of cancel-then-clean stay the same, because the helper should run only after retention state is cleared. I still need to check the helper's new signature and its default. I also need to check whether any other caller outside this component still uses the old parameter name. A test should make an ineligible host go down each of the three paths. It should confirm that the implant is gone, the revival is cancelled once with InvalidHost, and exactly one cancellation notice appears.